The wrapper methods for Capture, Group, Match and MatchCollection have two-letter names (dj, dk, dn, ev, ew, du, ee and so on), and the shared base helpers are cc and cr. No one can tell from a call site whether a method builds a wrapper, copies it, retargets it, reads the held object or frees it. The file header comments exist mostly to decode these names. Each method should have a name that says what it does, and the same operation should have the same name on every wrapper, so the code can be read and kept correct without a lookup table.

Every wrapper here uses the same layout: one int slot holding a GCHandle. For CMCapture, dj has three forms. With only the pointer it defers to cc, which allocates a handle to null. With a second wrapper it defers to cc's copy form, which allocates a second handle to the same object. With a Capture it allocates a fresh handle and writes it into the slot. dk either defers to cr or sets h.Target in place. dl and dm both return the target cast to Capture. dn frees the handle and zeroes the slot. ev and ew return Index and Length. Group and Match repeat this pattern under different letters, and they free through dn by casting to CMCapture*.

The names themselves are the problem. The same operation gets a different meaningless name on each type, so a reader has to map letters to meaning file by file. I'll give each operation one descriptive name and rely on C# overloading by pointer type: Construct, Assign, Get, Target and Destroy, plus Index and Length for the capture's position. I could use type-prefixed names like CaptureConstruct. The existing code already points toward overloading, though, because every cross-wrapper call is written with an explicit cast such as (CMObject*)i or (CMCapture*)i. That cast is exactly what picks the right overload. So the call sites read naturally, and the base helpers cc and cr become Construct and Assign on CMObject* as well.

The risky part is that the casts now carry meaning. Construct(CMCapture* i) calling Construct((CMObject*)i) only works because of the cast. If the cast is dropped, it silently calls itself forever. The same applies to Destroy((CMCapture*)i) inside the group and match Destroy. Match construction calls Construct((CMGroup*)i, o) with a Match. Because Match derives from Group and the pointer is cast to CMGroup*, this resolves to the group form, and the stored target stays the Match so the match Get can cast it back. I need to confirm that no pair of overloads becomes ambiguous now that the capture, group, match and collection forms share names in one partial class. A method named Target sits next to uses of h.Target, but that is a GCHandle member, so there is no clash. Likewise, Index and Length read the properties through the cast target, not through the class.

Get and Target have identical bodies. I'm keeping both, because callers probably use each in different places, and merging them is a separate decision. The SpecialName attributes stay on the constructor forms exactly as they are. Only the names change; no body changes.

Other code has to change with this. Every caller of the old names needs updating, including the CMObject helpers, the remaining wrappers and anything that binds to these methods from outside C#. Whether something resolves them by name, such as an export list or native declarations, still needs a look, because a missed reference there would fail at runtime, not at compile time. The file header comments and the doc comments that mention ev, ew, dn or du have to be rewritten in terms of the new names.

A test should pin down the behaviour that must survive the renaming. For b+ matched against abbc, the capture's Index is 1 and its Length is 2. A copy-constructed wrapper holds its own handle, so destroying one leaves the other readable. Destroy leaves the slot zeroed. A Match built through the group constructor comes back as a Match through Get. Group Success is false for group 1 of a|(b) against a. A clean build is the main check against ambiguity or accidental self-recursion, but these runtime checks catch a cast that now resolves to the wrong overload.